In TryDevAutoLogin, the dev auto-login reads its credentials into variables called `u` and `c`, and the password one doesn't even start with "p". Give them descriptive names so the flow is easy to follow. Behaviour must not change: it still reads ELF_DEV_USER and ELF_DEV_PASS, logs in, and fills the session.

TryDevAutoLogin reads ELF_DEV_USER into `u` and ELF_DEV_PASS into `c`. It returns early if either one is null or whitespace. Otherwise it passes both to `new ApiClient().LoginAsync`, copies the token and role into Session.Current, sets Username from `u`, and calls OnLoggedIn. Any exception is swallowed, so the login screen stays up. The only problem is readability: `c` gives no hint that it holds the password. I'll rename the pair to `user` and `password` at every use: the whitespace guard, the LoginAsync call, and the Username assignment. I'll keep `res` as it is, since its use on the next lines makes it clear.

This is a pure rename, so the environment variable names, the guard, the order of the session writes before OnLoggedIn, and the empty catch all stay exactly as they are. The same naming cleanup is happening in PriceListView at the same time, where `nv` becomes `newQty`, so this fits that pass. No new test is needed. Building the project and checking that dev auto-login still works when both variables are set is enough.